The delegation statistics for team members, with male and female counts in total and per event, plus a per-game variant, do not reliably agree with what is entered. Members are saved with the gender codes of the shared foundation gender type. The statistics compare against a separate local gender enum, so the male and female columns can miscount. When no state is passed, the query skips filtering only because the default is the "Show" state. As a result, a caller can never count just the members in that state, and the related athlete and member statistics each use a different "no filter" value. Counts should match the stored data, and "all states" should mean the same thing in every report.

Both GetCommandText overloads, with and without AGameID, build one large union query. It has a grand-total row and then one row per delegation. Each has correlated subqueries that count TeamMember rows by gender, overall and per event taken from AEvent. The gender test writes the integer of Sex.Male or Sex.Female into the SQL. The state filter sWhere is added whenever AState differs from DataFlowState2.DataType.Show, and Show is also the default. So a default call counts every state.

There are two problems. First, the Gender column is filled by the entry side. The member edit form imports Game.Foundation.Database and works with the shared GenderType. The integers the statistics compare against should come from that same type, not from a local Sex enum whose values are only hoped to line up. If they ever differ, male and female columns silently return wrong counts or zero while the total still looks right. Second, Show is a real state in DataFlowState2, yet here it doubles as "no filter". That makes it impossible to ask for only members in the Show state. The sibling statistics classes also disagree on the sentinel: one uses dtNormal and another uses None. Each of those has the same defect for its own value.

I am going to replace every Sex.Male and Sex.Female with Game.Foundation.Database.GenderType.DataType.男 and 女. I will write the full qualification so it resolves without touching this file's using list. I will switch both the default parameter and the sentinel check in both overloads to DataFlowState2.DataType.All. I could keep Show and just document it, but that keeps the conflation and keeps the three classes inconsistent. Using one sentinel that means only "no state filter" is clearer for callers. The athlete statistics and the other member statistics get the same two edits, moving from dtNormal or None to All, and from their own gender enums to the shared GenderType. All three reports then behave identically.

I still need to check a few things. All has to be an actual member of DataFlowState2.DataType. Its integer must not coincide with a stored state, because a caller could otherwise pass it expecting a filter. Every caller that passed Show, dtNormal or None explicitly to mean "everything" needs a look. After this change those calls become real state filters and the numbers shrink. Callers relying on the default are fine. Some comments in this file still describe Show as the unfiltered case. Those deserve a pass so they match the new sentinel.

Edge cases: sWhere still starts with " and". Every subquery it is appended to already has a where clause, including the gender test and the "where 1 = 1" total, so the SQL stays well formed with or without a filter. The gender replacements sit inside both the total rows and the per-event loops over AEvent. I have to catch every occurrence, including both halves of the union in each overload. If any spot is missed, male and female counts will disagree between the total row and the delegation rows.

A test should seed members of both genders using the shared GenderType values across a few states, events, delegations and games. With the default, male plus female in each row should equal the stored counts for every state. With a specific state, including Show, only that state should be counted. The per-game overload should count only delegations of the given game. The same fixture run through the athlete and member statistics should agree on the "all states" totals.